The data-provider project does not build as it stands. The operation classes (insert, update, delete, get-deleted, stored procedure, test connection, add-to-cart, submit order, table listing, record reading, choice handling) each name their entry point and per-record callback differently, so they do not match the members their shared interfaces expect. The operation registry also points at type names that no longer correspond to real classes. I want every operation to build, to register under its command name, and to be run and fed results through the common contract, so that SELECT, INSERT, DELETE and the other commands work again.

Right now each operation class declares `IMetadataBase` and `IRecordSink` (some also `IReadCallback`). But the method that starts the work is called `Execute`, `ReadTables`, `ReadRecords` or `Initialize` depending on the class. The method that receives each result row is `AddParameter`, `HandleChoice`, `ProcessTableRow` or `ProcessRecord`. The dispatcher and the request sink probably call one fixed member for each role, so none of these methods is reached through the interface. In the registration block, the INSERT, DELETE, GETDELETED and EXECUTEOPERATION entries use `typeof(ish)`, `typeof(iLz)`, `typeof(isU)` and `typeof(isb)`. Those names are unclear, and the classes that really implement those commands are `InsertOperation`, `DeleteOperation`, `GetDeletedOperation` and `StoredProcedureOperation`.

I will make every operation use the member names the interfaces declare. The entry point becomes `AK(IListingContext)` and the row callback becomes `HandleRecord(ConnectionInfo)`. The registry will point each command string at its real class. I could add per-class adapters or keep the old names alongside the new ones. That would leave two ways to invoke each operation, and the current names carry no meaning the contract lacks, so I am renaming in place. In the record reader I will also move to the clearer accessors on the query helper: `BuildEncodedQuery` instead of `h`, and `StatisticAliases` instead of `T`. The stats-endpoint switch and the aggregate copy loop stay the same apart from those names.

One case needs care. One class currently names its entry point `Initialize`, while other operations call an `Initialize(method)` helper, probably inherited from a base. Renaming that class's method to `AK` removes a name clash rather than creating one. Still, I need to check whether anything called the old `Initialize`, `Execute`, `ReadTables` or `ReadRecords` directly, and whether any other class still uses `HandleChoice` or `ProcessRecord`. Any leftovers will either stop compiling or silently become unreachable. Files not touched yet may also still refer to the old helper names `h` and `T`.

A test should resolve each registered command string, including INSERT, DELETE, GETDELETED and EXECUTEOPERATION, to a type that implements the interfaces. It should check that invoking the entry point through `IMetadataBase` runs that class's body. It should also confirm that rows delivered through `IRecordSink` reach `HandleRecord`: insert results are collected, and choice rows with a null `choices_value` are skipped.